The import log files get a few bytes of non-text binary at the start of each appended entry. This corrupts what should be plain text and makes the logs awkward to read or parse. Appended entries should contain only the text itself.

Both append routines open a FileStream in Append mode and wrap it in a BinaryWriter with Encoding.Default. BinaryWriter.Write(string) writes a length prefix before the characters, so every entry starts with bytes that are not text. That prefix is the garbage. Switching to a StreamWriter over the same stream, with the same encoding, writes just the characters. I'm keeping the FileStream handling and the finally block that closes only fs. The writer is still never closed.

There is one catch. StreamWriter buffers internally. Closing the underlying FileStream would drop whatever the writer still holds, unlike the old assumption that closing the stream flushes the writer. So I call writer.Flush() right after Write. The comment in the finally block needs updating, because it currently claims closing the stream flushes the writer's data.

A test should append a string twice and check that the file holds exactly the two strings concatenated, with no leading bytes and no truncation.